The bar graph user control lays out badly when it is resized or shown at a different DPI or font scale. The right-hand panel holding the channel and value labels and the bar graph can overlap or leave gaps, because both only stretch from their designer positions. The graph should always fill the space the side panel does not take, at any size.

Right now panel1 is anchored Top, Bottom and Right, and barGraph is anchored on all four sides. Anchoring keeps each control's distances to the edges fixed from the designer layout. So the split between graph and panel is whatever the designer coordinates happened to be, and it is not a real relationship between the two. When AutoScaleMode.Font rescales the control, or the host resizes it from the designer's 512 by 250, the two rectangles can drift into each other or apart. Docking fixes this. panel1 docks Right and keeps its width, and barGraph docks Fill and takes the rest.

Dock order matters. WinForms lays out docked controls in reverse z-order, so the Fill control has to sit at the front, which means it is added to Controls before the Right-docked panel. For that reason I swap the two Controls.Add calls so barGraph comes first and panel1 second. Otherwise the graph would fill the whole client area under the panel. The panel's AutoScroll stays on, so labels that do not fit can still scroll. Any Location or Size values already set on these two controls become mostly irrelevant under docking, except the panel's width, which now sets the split. A check should resize the control, and ideally run it at a scaled font, then confirm that the graph's right edge meets the panel's left edge and that the panel spans the full height.